Several test classes each drive the QSTIME10 login mask by hand and set up the "fresh process" state separately. Each copy does this slightly differently. Some reset cMES or close the DB, others do not. Login and process setup should behave the same in every test, so a change to the login flow only has to be made once.

In the QSTFST10 test, after the wizard finishes, I build a frm10000_Kennwort myself. I show it, fill in txtUSR and txtPWD, click butOK and then wait up to 20 seconds for frm10200_Auswahl. QSTIME10StartTests has its own private Anmelden that waits 10 seconds, and QSTIME10DialogTests clicks OK and never waits at all. The setup blocks drift too. One resets oLCK2 and not cMES, another calls DB_CLOSE and not conMES.Close. Since the shared TestHelper will gain a login helper that returns the main selection form, or Nothing if it never appears, I should call that here. Then the assertion checks for a non-null result and keeps the same message built from Meldungen and Fehler.

I leave the registry basepath and strLCKEY211 lines in this test as they are. This test follows the wizard and does not start from a fresh install of its own, so the full reset helper does not fit here. The helper keeps the 20-second wait. The user assertions afterwards (admin, 1, 1, Krone GmbH) still pin down that the login actually ran.